The Genesis core code that sorts programming parameters, writes recovery registers, compares registers and reads configuration registers is hard to follow because of its local variable names. It copies a loop variable into a redundant alias. It uses throwaway names such as `x`, `iUpdate`, `srr`, `pR` and `status1`. It has a misspelled `regsiterObject`. It calls a percentage value `status` right beside real `StatusReturn` results, and it calls a ±3 tolerance match `extreme`. I want these locals to have names that say what they hold, with behaviour, event payloads and return values left exactly as they are, so the code is easier to review and maintain safely.

The parameter-sorting routine loops over `rawProgParams` with `proPar` and then immediately assigns `var actParam = proPar;`. Some code uses `actParam` and the null-or-empty `RegisterName` check uses `proPar`. Both point to the same object, so the alias adds nothing. It only makes a reader wonder whether a copy is intended. I'll make `actParam` the loop variable itself and drop the alias. Then every reference in the body, including the early `StatusReturn.Failure` return, goes through one name.

Two branches of that routine replace a VakoProgrammedCsdDefault entry with a CSD value. They look up the last matching entry as `iUpdate` and build a `ReplaceVakoByCsd` named `x`. Names that say what these are make the two nearly identical blocks readable: `replacedParam` for the entry being displaced and `replacement` for the record added to `replaceVakoByCsdList`. The two blocks differ only in whether `actParam.RegisterValue` or `reversedArray` goes into `CsdValue`, and in what is appended to `sortedProgParams`. Keeping the names parallel makes that difference easy to spot. I'm deliberately not merging the blocks into a helper here. That would be a structural change, and this pass is meant to be a pure rename that a reviewer can check mechanically.

In several loops a double computed as `100d * _actualRegisterCtr / total` is called `status`. It is passed as the progress argument of `ProcessExecEventArgs`, while the actual outcome is a separate `StatusReturn`. Calling the percentage `progress` removes that confusion. In the write loop there is also `status1`, the result of `ValidateRegisterRange`, and `rangeStatus` describes it properly. The rename has to follow every `OnProcessUpdate` call in each loop: the register-not-found path, the range-failure path, the write-failure path and the success path in the write loop, the compare call, and the read call inside `finally`. Missing one would still compile only if another `status` exists in an outer scope, so I'll check each call site.

In the compare routine `extreme` is set to true when `valueAct` falls within `valueTar - 3` to `valueTar + 3`, inclusive. The name suggests the opposite. `withinTolerance` matches the condition, and I'll update both places it is consumed: the `passed || ...` check that appends the success text, and the ternary that picks `StatusReturn.Success` or `Failure`. The logic and the bounds stay the same.

The smaller cleanups follow the same idea. The misspelled `regsiterObject` becomes `sortedParam`. The lambda parameter `srr` in the three `finalizeProgRegList.AddRange` filters becomes `register`. The inner `x` over `MeterRegisterDic` can stay, since it is a short-lived lambda over dictionary entries. The `pR` loop over the filtered `MeterRegisterDic` becomes `entry`, because it is a key/value pair, and `entry.Key.GetIdent()` and `entry.Value` read naturally.

No behaviour should change, so no new test logic is needed. The existing tests around programming, compare and read should pass unchanged. If I add a check, it should pin down that the sequence of `ProcessExecEventArgs` progress values and results for a known register set is identical before and after. It should also cover a compare where the actual value differs from the target by exactly 3, which must still report success. All the renamed identifiers are locals or lambda parameters, so no other file should need edits, though a quick search for the old names is worth doing.